The tracing result-set wrappers in dramevel.db.jdbc.trace.log declare their forwarding methods with meaningless parameter names such as arg0 and arg1. Examples are getUnicodeStream, getRef, getDate, updateTime and setFetchDirection. IDE tooltips and generated documentation therefore say nothing about what each argument is. The parameters should carry the descriptive names from the JDBC ResultSet interface, such as columnLabel, columnIndex, x, cal, length, direction and rows, so the wrappers are readable. The traced output and forwarding behaviour must stay exactly the same.

Today each wrapper method, for example getUnicodeStream(string arg0) and getUnicodeStream(int arg0), writes a trace line to m_tracer with the call name and the argument. It then forwards the argument unchanged to _inner and, for methods that return a value, logs the result after "=> ". A name like arg0 hides whether it is a column label or a column index, except through the parameter type. It also makes the existing comments, such as the one about a null label printing as "null", harder to connect to the code. I will rename the parameters to match java.sql.ResultSet: columnLabel for string overloads, columnIndex for int overloads, and x, cal, length, direction and rows where they apply. These names are what JDBC users already expect. Numbered names with comments would be a weaker fix.

This is purely a rename. Every use inside a method, both the StringBuffer append and the _inner call, has to change together, or the build fails or the wrong value gets forwarded. The trace strings, exception handling and returned values stay as they are. The same rename applies across the sibling wrapper files for consistency, so I will probably go through each one. Callers that pass arguments by position are unaffected. C# callers that used named arguments like arg0: would break, which is worth a quick search. A test should confirm the trace text for calls like getUnicodeStream with a label and with an index, including a null label, is identical to what it is today.